On the OTP screen, after a user uses up the allowed number of code submissions, every later submit silently fails. Requesting a new code doesn't help, so the user is stuck. A successful resend should give the user a fresh set of attempts.

The submit path compares userAttemptCounts against userSubmitAttempts. Once the count is no longer below the limit, each submit returns false and no alert is shown. ResendOtp calls GetResendOTP with the member id and phone number, then shows a success alert when the call succeeds, but it never touches the counter. So a user who hits the limit has no way back from this screen, even after a new code is sent. I'll reset userAttemptCounts to zero only in the success branch of ResendOtp, before the alert. A failed resend shouldn't give extra tries, because no new code was issued. The entered code stays as it is.

I'll also update the comments in both methods so they no longer say nothing resets the count. A test should use up the attempts, then run a successful resend and check that the next submit reaches the attempt branch. A second test should check that a failed resend leaves the count unchanged.